The test file keeps a one-line helper class whose only job is to forward to the production first-day-of-week calculation. It adds nothing, and it hides what the schedule test compares against. One assertion in the same test also puts the expected and actual values in the wrong order. Tidy the tests so they are direct and readable, and so failures report sensibly. Test behaviour must not change.

The energy-saver schedule test checks that WeeklySchedule has seven entries. It checks that the first entry's Date equals the start of the current week, which it gets through an extension method FirstDateOfWeekForTest on an internal static class WeekForTest. That method only calls ZENSAVIK.Common.Extensions.DateTimeExtensions.FirstDateOfWeek(now). The wrapper adds a second name for the same thing and sends a reader to the bottom of the file. I'll call DateTimeExtensions.FirstDateOfWeek(DateTime.Now) directly with the full name and delete WeekForTest. Adding a using is the other option, but it could bring in other extension methods and cause ambiguity in this file, so the full name is the narrower choice. I'm assuming nothing else uses WeekForTest; it is internal, so I'll search the test project before removing it.

The distinct-weekday assertion passes 7 as the actual value and the count as the expected value. xUnit's Assert.Equal takes expected first, so a failure would print the two values under the wrong labels. I'll swap them so 7 is expected. This is cleanup in the same pass as moving the culture save-and-restore into a shared base class for the other test classes. The assertions themselves still check the same things.